A vanilla instance installed from the vanilla install form does not show up properly in the main window. The window reads each instance's name, icon and dates from files in a particular shape and location, and this form writes them elsewhere and in another shape. Installs can also fail outright: the instance folders may not exist yet, the marker file may be missing, and the card preview throws when no icon file is found. A vanilla install should appear in the main list with the chosen name and icon, fall back to a default icon, and not fail on a missing marker file.

Right now the worker that finishes a vanilla install writes a launch config to ForgeVersionUrl & "Extraccion.zip" and a complement.json next to it. That assumes ForgeVersionUrl ends in a separator. It then writes an IconAndText.json built as a loose JObject with "text" and "icon" keys. The complement is another JObject with Hash, ModpackVersion and TwitchProjectID. The main window now lists instances by deserializing ViewModelFactory.ClassInfoInsta from the instance data folder and reads dates from the instance folder. Form1 builds that folder path from a resolved string plus the slot number, so ForgeVersionUrl ends in the slot number and has no trailing separator. The old concatenation therefore produces a sibling file name rather than a file inside the folder, and the other files use the wrong keys.

I'll write both files through the same typed classes and the same resolved file names the other installers use. The info file becomes a serialized ClassInfoInsta with Nombre and Icono, like FormProjectInstall and FormInstantanea now do. The complement becomes a serialized DatosInstancia with creado set to the build stamp, a resolved value for jugado, and developer as JSON false. Keeping a hand-built JObject with matching key names would also work. But then the shape lives in two places and drifts again, so I'd rather serialize the model classes the reader uses. Before writing anything I'll create both ForgeVersionUrl and OptifineVersionUrl, because nothing guarantees they exist. The config file name gets its own backslash. The game folder suffix switches to the same resolved string used elsewhere, so the downloader and the NoEliminar.ini destination point at the folder the Forge path uses.

Icons are now stored by base name in an icon library under "\images\icon" and looked up with ".*". So the default in Load and in the fallback becomes "EmeraldOreRandomColors" without ".ico". The old card preview searched UbicacionActualApp & "Data" (no separator) for nombreicono & ".ico". With the old default that pattern ended in ".ico.ico", GetFiles returned nothing, and indexing element 0 threw. I'll search the icon library instead and swallow the failure when the file or folder is missing. The card then shows My.Resources.Imagenn0, the main window's default image, instead of surfacing an error.

Nothing in the download creates NoEliminar.ini, so moving it unconditionally throws. That sends both freshly created folders to the Recycle Bin and aborts a good install. I'll move it only when File.Exists says it is there. In the Catch I'll drop Me.Close(). This code probably runs on a background worker, since it reaches the UI through AppHelpers.InvokeOnControl. The comment there already says RunWorkerCompleted shows ErrorMessage and closes the form, so setting ErrorMessage and exiting is enough.

The cancel branch's "Forge" literal is switched to the resolver, while "Fabric" stays a literal. I need to check that the resolved value matches what Plataforma is set to, or the Forge worker will never be cancelled. I also need to confirm DatosInstancia has creado, jugado and developer with the types I assign. The main window's reader should also accept an icon name without an extension.

A test should check these things. The info file in OptifineVersionUrl deserializes into ClassInfoInsta with the typed name and "EmeraldOreRandomColors" when no icon was picked. The complement file sits inside ForgeVersionUrl and has developer false. A missing NoEliminar.ini does not fail the install. A missing icon file shows the default card image. A forced write failure leaves ErrorMessage set with the form still open until the completed handler runs.